The local variable that holds the deserialized service-version list is named `lstserivoVersao`. The name is misspelled and inconsistently cased, so it is hard to read and hard to search for. It should get a correctly spelled name, with no change in behaviour.

In this method, after the version request runs through `restVersao.MakeRequest()`, the code declares `lstserivoVersao` as null. Inside a try block it deserializes `restRetornoVersao.retorno`, with backslashes stripped, into a list of `GerenciamentoServicoVersao`, then passes that list to `repVersao.incluirAtualizarRegistros`. The name misspells "servico" as "serivo" and does not capitalize the word the way the rest of the identifier does. I want to rename it to `lstServicoVersao` so it reads as "list of service versions".

This is a pure rename of a local variable. I need to update the declaration and its two uses inside the try block. I should also check the rest of the method, including the catch block and anything after it, for further references, or the build breaks. Since the variable is local, nothing outside the method depends on the name. Behaviour stays identical, so no new test is needed; a clean compile confirms the rename is complete.